The generated wrappers for the Spout sender helper nodes, ActiveSenderClearer and ActiveSender, mark the class and its Create, CreateDefault and Update members with a smell written as a bare cast integer, (VL.Core.SymbolSmell)8. The FromSharedHandle texture wrappers do the same with 12. A reader cannot tell from the source what these members are flagged as, and a raw value would quietly change meaning if the enum values ever shifted. I want these attributes to state the smell by its named enum member so the intent is readable. How the nodes behave must not change.

Right now every SmellAttribute on ActiveSenderClearer_P gets (VL.Core.SymbolSmell)8. That covers the class itself and its Create, CreateDefault and Update members. The ActiveSender_P wrapper uses the same value. The FromSharedHandle wrappers use (VL.Core.SymbolSmell)12 on their Create, CreateDefault, Update, __Create__ and __CreateDefault__ members. The numbers work as long as they line up with the enum, but they hide what is meant. These nodes are internal plumbing for the Spout sender and the shared-texture path, and the code should say so.

I'll write 8 as VL.Core.SymbolSmell.Internal. I'll write 12 as VL.Core.SymbolSmell.CreateMembers | VL.Core.SymbolSmell.Internal. This assumes SymbolSmell is a flags enum in which Internal is 8 and CreateMembers is 4, so their OR gives 12. Before rewriting anything I'll check the enum definition to confirm those values. If they don't match, the "readable" version would change the flags and alter how these nodes show up. There is a simpler option: put a comment next to each cast. I'm not doing that, because a comment can go stale while a named member follows the enum automatically, and it still compiles to the same constant.

Most of these files reference VL.Core.Import.SmellAttribute, but two of the FromSharedHandle files reference VL.Core.CompilerServices.SmellAttribute. I'll leave each file's attribute namespace as it is and change only the argument. Some files qualify names with global:: and others don't. The enum operand works in both styles, so I'll keep each file's existing qualification. Other generated wrappers in the project probably still use cast smells. They need a look so the convention ends up consistent, without changing any values.

The point of testing here is to show that behaviour is unchanged. Through reflection, a test can read the SmellAttribute on ActiveSenderClearer_P and its Create, CreateDefault and Update methods, and confirm the value is still 8. It can do the same for the FromSharedHandle members and confirm 12. That ties the named form to the old numbers. If that holds, the nodes stay hidden or marked internal in the node browser exactly as before.